The fields in KEdEseva that remember the last Set_Appserver arguments have meaningless names, and so do the parameters they come from. Nobody reading the class can tell which value is the host and which is the port. That matters when InicializaServer rebuilds the channel on reconnect. The fields should say what they hold, and the Set_Appserver documentation should state the meaning of each argument. Behaviour must stay exactly the same.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer replays the stored values before calling ProgramLogin. ServiceWrapper puts the first value as the host and the second as the port into a net.tcp address, and that file is being renamed to servidor and puerto at the same time. So I rename the fields g_servidor and g_puerto to match, and update the class summary that mentions them. I leave Set_Appserver's public parameter names valueA and valueB alone. Renaming them could break callers that use named arguments, so instead I document in its summary that valueA is the host and valueB the port.

This is purely a rename. The assignment order, the Abort of the old channel and the construction of the new one stay the same, so the reconnect path sends the same host and port it did before. Other code in the project may still refer to the old field names, which I need to check before building. A test could call Set_Appserver, force InicializaServer, and assert that the channel's remote address still carries the host and then the port in the right places.